In the MILATRO deliveries screen, the link to the requisitions register (Rejestr_zapotrzebowan) is never set up, unlike the neighbouring table links. Requisition data tied to the current analysis year and number is not available there. This link needs to be set up alongside the others so the form can show requisitions matched by analysis.

The initialisation block prepares each link object in the same way. For tableAnalizyLink34 and viewMagicSlowKthLink49, it sets the field list, creates the table, applies a parameterised where filter on the key columns, orders by a key and assigns the resulting source to a DataSource property. The requisitions register link, tableRejestr_zapotrzebowanLink40, gets none of these steps, so whatever reads DataSource40tableRejestr_zapotrzebowan probably gets no rows or fails. That is the cause.

I will follow the existing pattern instead of a one-off query. The fields are RokAnalizy, NrAnalizy, SyMat, Rok, NrZap, LpZap and NrWniosku. The filter is RokAnalizy = @RokAnalizyMin and NrAnalizy = @NrAnalizyMin, and the order is GetKey(6, true). I still need to check three things: that the link field and the DataSource40 property are declared, that key index 6 is the right key for this table, and that the @RokAnalizyMin and @NrAnalizyMin parameters get values before each fetch. A test should open the form for a known analysis and confirm that only that analysis's requisitions appear, in key order.